Extracting a downloaded self-extracting package fails under Mono: the extractor program is never found, so nothing gets unpacked. Extraction should work on Mono as it does on Windows, including when the path contains spaces. Otherwise downloaded updates cannot be installed.

In `BITSWrapper.ExtractDownloadedFile`, the code wraps `filePath` in literal double quotes before building the `Process`. It also quotes `destinationPath` into the `-y -o` parameter string. The quoted `filePath` is the program name for the process. Mono takes that string literally and looks for a file whose name includes the quote characters, so launching fails. I will stop quoting the program name and leave it to the framework, which quotes it where the platform needs it. I will add a comment so nobody "fixes" it back. The destination path stays quoted because it is part of an argument string, and argument parsing does need it. Paths with spaces are the edge case to check on both runtimes.

Separately, the shared types appear to be consolidated under the `Client.Common` namespace, and the sub-namespace usings are dropped in other files. With both `Client.Common` and `Client.NotificationManager` imported, `NotificationPayLoad` is probably ambiguous in this file. An alias pinned to the `Common` type resolves that. A test should extract a package whose path contains spaces, on Windows and on Mono.